A file's encryption, compression, level and password settings are accepted when it is created, but its contents appear to reach the storage file as plain bytes whatever those settings ask for. A file created with encryption should not show its text in the storage file, should need the right password to open again, and should refuse a wrong one. A compressed file should take less room. Values the engine cannot honour should be refused, not silently ignored. The two-argument stream constructor should follow the storage's own file settings and deny sharing. Tests should prove all of this.

Today the engine keeps a table of named files written with a BinaryWriter. Each Entry records Encryption, Compression and Level beside its Raw bytes, and the error table already has "Invalid password" and "The value is not supported". The engine's own description, though, says nothing about compressing or encrypting anything. My tests only write through streams, read back and check text, so they cannot tell whether the settings do anything at all. A file saying ecAES256_SHA256 with crZLib would pass them while sitting in the storage file in clear text.

The engine now compresses each file and then encrypts it with AES-256-GCM, as the entry asks, and keeps a Key on the Entry. I want the tests to look at the bytes on disk rather than trust the reported settings. StorageText reads the storage file as Latin-1 so that a plain ASCII run shows up. A theory over four pairs does the work: ecAES256_SHA256 with no compression, ecAES256_HMAC256 with crZLib, crRLE with no encryption, and neither. The text is "plain text" followed by 300 'z' characters. "plain text" should appear on disk only in the pair with neither setting. The storage file should be longer than the text exactly when nothing is compressed. Checking the size this way catches compression being skipped without tying the test to any one algorithm's output. The encrypted cases must then throw IOException for "wrong" and read back correctly with "secret" after reopening. WrongPasswordIsRefused checks the same refusal without a close in between, with the key still in memory.

To pass a password I add a parameter to the Stream helper ahead of readEnabled and writeEnabled. That shifts every positional call, so DisabledReadAndWriteAreRefused has to pass "" explicitly. A separate Create helper reaches the full constructor with an encryption, a compression and pagesPerCluster 16. The theory covers WrittenFileReadsBackAfterReopen, since it writes, closes, reopens and reads back, so that test can go. Write can use the span overload of Stream.Write.

The two-argument constructor should take FilesPassword, FilesEncryption, Compression and CompressionLevel from the storage. Its test sets those values and writes 500 'k' characters. It checks that the text reads back, that "kkk" never appears on disk, and that the file stays under 200 bytes. That proves the settings were used, not just stored. SharingDeniesOtherOpens holds a two-argument stream open and expects a plain open to fail. After the close, two plain opens can coexist, and a third, two-argument open fails because it wants exclusive access while they are open. UnsupportedValuesAreRefused expects ecCustom256 to fail with a message containing "not supported", and crUnknown to fail too.

Other code moves with this. The error strings get shorter, "Wrong password" and "Value not supported" among them, so I match only the substring "not supported". Storage becomes a Dictionary of entries. SolFSStream reaches the handle through an internal m_Handle now that the Handle property is gone. The explicit existence checks in storage opening go away and leave FileMode to refuse. I should still check that a missing or existing file comes back as IOException, as the existing tests expect.

Edge cases I am leaving to the assertions: authenticated encryption adds overhead, so the size checks only compare against the text length and a fixed ceiling of 200 bytes. Both leave room for a tag and a nonce. Reopening has to rebuild the key from the password rather than from anything held in memory, and the tests that close the storage before reading back cover that.